The observer fan-out in the message channel base calls OptimizedForEach as an extension method on the observer collection, and that call no longer resolves cleanly. Observers must keep getting messages and errors exactly as before, with one faulty observer still isolated from the rest.

Today the channel delivers each received message by calling `_observers.OptimizedForEach`, which routes every observer through `ObserverOnNext` and passes `minimumCount: ParallelMinimumCount`. Errors go through `ObserverOnError` the same way, but with no minimum count. The extension-method form is the problem, probably because of an ambiguity with another extension or a moved namespace. Related code shows the same kind of name clash: `ConnectionState` becomes `CommunicationConnectionState`, and `ReferenceEqualityComparer...Instance` becomes `.Default`. I could add a using directive or an alias so the extension binds again. Instead I call the static `ParallelUtilities.OptimizedForEach` directly, with the collection as the first argument. That names the helper explicitly, and it keeps working even if another `OptimizedForEach` extension comes into scope later.

The arguments stay exactly the same, including `ParallelMinimumCount` on the message path only. The reactive base's `OnNext`, `OnError` and `OnCompleted`, which iterate `Interfaces`, change the same way. Other callers of the extension probably need a look too. A test should check two things. First, a throwing observer is reported through `ObserverFailure` while the other observers still receive the message. Second, observer sets above and below the parallel threshold both deliver to every observer.